After losing a match, the team that beat you appears in the revenge list, but nothing checks that its row shows that team's rating. The revenge entry should show the same team rating as the lost match's entry in the battle history, so players see consistent information about whom they are challenging.

The existing battle tests cover taking over a match, the entry price, tickets and the revenge bonus to the Elo change (984 against 1016 wins 17). None of them compares what the revenge list displays against the history list. The revenge row's TeamRateValue could show the wrong number, such as the player's own rating, a default, or a rating recomputed after the match, and no test would catch it. I plan a focused test. It goes to the lobby, starts matching, waits for PlayGroup, loses with Given(0, 3), and returns with the player's rating at 984. It then opens the history, waits for exactly one BattleModeHistory_Elem and reads its TeamRateValue, switches to the revenge list and asserts that the revenge row's label is equal.

Comparing against the history row rather than a hard-coded number keeps the test independent of whatever rating the server assigns the opponent. The single-element wait also makes sure the history is populated before I read it. If the assertion fails, the revenge row probably needs a look where it fills in its rating.